A debit cancel always reports success, even when the refund it issues comes back unapproved, for example when the cashier closes the dialog without sending it. Cancel should return false whenever the debit refund is not approved. Otherwise the register believes a payment was reversed when it was not.

In the debit branch of Cancel, the cancel runs as a new negative payment. The code forces the amount negative so that Payment takes the DebitReturn path. It calls this.Payment with the negated AuthorizedAmount, a tender of 0 and "-" plus the approved amount. It assigns the result to posac and then returns true unconditionally. Payment hands back a POSAC only when the refund is approved, so dropping that result hides every failure.

The smallest correct fix is to return whether posac is non-null, and to update the comment above it to match. I prefer that to a separate approval check because the null return is already how Payment reports rejection. Exceptions still fall into the existing catch. I probably should check whether callers of Cancel treat false as a failed debit cancel in the way the test expects. A test should set ProcessType to Debit, key a card, close the dialog with btnClose, and assert that Cancel returns false.